Partially qualified references such as Common.Interfaces.IBaseDTO resolve relative to whatever namespace the code sits in. This is fragile and can bind to the wrong Common if another namespace with that name is in scope. The DeepCopy dispatcher and related contracts and DTOs should name the RnD Common types unambiguously, so they keep compiling and binding to the intended types.

The DeepCopy.Copy dispatcher takes and returns Common.Interfaces.IBaseDTO. The name Common is resolved by the compiler walking outward from the enclosing namespace and imports. If a nested namespace or another import also exposes a Common, that relative name can bind to the wrong thing or become ambiguous. The dispatcher casts to concrete types and relies on static overload resolution, so the parameter and return types have to be exactly the RnD interface. I am anchoring them with Global.RnD.Common.Interfaces.IBaseDTO. I will not add an Imports alias, because Global is explicit at each use site and needs no file-level setup.

The same relative pattern appears in the Request interface and contract, TimeZone, Sample, and the model DTOs, and those get the same treatment. In the other DeepCopy partial, where Common.Model is already in scope, I use the bare type names instead. The behaviour of the dispatcher body stays as it is. The test is a clean build of all projects, plus checking that Copy still routes each concrete DTO to its overload and still returns Nothing for a null or unknown source.